Headers and footers are not really editable. Choosing the header command (2032) or the footer command (2035) makes that part the active text part, but typing afterwards does not land in it the way it does in the body. Backspace, Delete and Enter should work too. A click back in the body text should end header or footer editing and send further typing to the body. Once filled in, headers and footers should show on screen and be drawn on every page when the document is saved as PDF. Without this a document's headers and footers stay empty.

Today the existing test for the header and footer commands checks which part each command makes active, and that commands 2033 and 2036 are enabled. After command 2032 the control's `TextParts.GetItem()` returns the header item, and after 2035 it returns the footer item. Nothing checks what happens to keystrokes after that. Activating a part is only half the feature. The user expects the keyboard to fill that part, and expects the result to appear on screen and in the printed or exported page. The cause probably lies in how the control routes key input and in how the page renderer and PDF writer treat header and footer text. Those other files still need a look.

Calling some insert method directly would skip the path a user takes, so the test should drive real keystrokes. I plan a `Type` helper that invokes `RichTextBox.WndProc` through reflection. It sends WM_KEYDOWN (0x100) with the virtual key and then WM_CHAR (0x102) with the character. '\x7F' stands for Delete, which gets only a key down with VK 0x2E because it produces no character. After the keys it pumps messages. This tests whatever key handling the control puts on top of the base message handling, not a shortcut around it.

The edge cases live in the typed sequence "Hi\rxy\b\x7F". The carriage return must become a line break stored as "\n". Backspace removes the "y". Delete at the end of the part should do nothing and must not reach past the part into other text. The expected header text is therefore "Hi\nx". After "Foot" goes into the footer, `ClickInText(app, 4)` must return the caret to the body. The following " ok" then has to give "Body ok", while the header and footer stay unchanged. This pins down both that editing in a part stays inside it and that a click ends it.

For display, I count visible `Label` widgets whose text is "Hi\nx" or "Foot" and expect 2. That suggests headers and footers are shown through labels on the page view. For output I add a `Pdf` helper. It triggers Save As PDF (10043) with `ModalCloser.FileName` supplying a temporary path, then reads the bytes and deletes the file. It finds each `<</Length n/Filter/FlateDecode>>` stream and inflates it with `DeflateStream`, skipping the two-byte zlib header. That is why the length is reduced by 2; the trailing checksum bytes are simply left for the deflate reader to ignore. The decoded page content should hold "(Hi) Tj", "(x) Tj" and "(Foot) Tj", so the break becomes two separate lines and the footer gets drawn. This needs the System.IO.Compression, System.Text and Regex usings.

The remaining checks stay as they are: commands 2033 and 2036 are enabled afterwards. The implementation work itself goes into the control's key handling, the click handling that leaves the part, the label display and the PDF writer.